The 128-slot capacity in the jump path track view is written out as a bare literal in three places: the model token array and the jump position and rotation lists. These must always agree, so the limit should be defined once and not repeated where the copies could drift apart.

Right now `modelTokens` is allocated as a fixed array of 128 `AssetToken`s. `localJumpPos` and `localJumpRot` are created with an initial capacity of 128. The doc comment says there is one slot per jump position and that the position list must not grow past this. So the three numbers express a single invariant, but nothing ties them together. If someone raises the array size and leaves the list capacities alone, or the reverse, the code still compiles and the mismatch shows up later. I plan to route all three through one constant, `kMaxModels`, set to 128, so behaviour stays the same and the limit is defined in one place.

The list capacities are only starting sizes and do not cap growth. The array is the real hard limit. Any code that indexes `modelTokens` or checks the position count against 128 probably should use the same constant, and I still need to look for other literal 128s in the class. A test could confirm that the token array length equals the constant.